In the trace view, with hierarchy mode turned on, using the move-to-previous or move-to-next sibling action when no row is selected throws an exception. With nothing selected, the action should do nothing, so that navigating the trace tree never crashes the view.

Both sibling-navigation handlers in TraceView, previous and next, start by checking hierarchyButton.Checked. They then read traceTree.SelectedRow.ChildIndex and traceTree.SelectedRow.ParentRow without checking anything first. When the tree has no selection, SelectedRow is probably null, and that first property access throws. The existing comment admits the code assumes a selected row with a parent. The index check later on only prevents stepping past the first or last child. I'll return early in each handler when SelectedRow is null, which makes "no selection" a no-op. I'll also tighten the comment so it talks only about the remaining parent-row assumption.

A null-coalescing or try/catch approach would hide the real condition, so an explicit early return is clearer. It covers both handlers the same way. The case of a selected top-level row with no ParentRow is still untested and probably needs its own look. A test should invoke each handler in hierarchy mode with no selection and check that it doesn't throw and leaves the selection unchanged.